The viewport's mouse handling can't be driven from tests. Clicking to select, box-selecting, and dragging move/rotate/scale handles only work through real WinForms mouse events, and they read the live keyboard state for Ctrl and Alt. This makes it hard to write tests that open the real window and check that a click selects a part, that Ctrl-click toggles it, or that a handle drag with Ctrl or Alt behaves correctly. The mouse behaviour should be reachable from test code with an explicit point, button and modifier keys. What users see must stay the same.

Today the viewport wires its mouse events to ViewDown, ViewMove and ViewUp, which take an object sender and a MouseEventArgs. ViewDown focuses the view, records down, last and drag, then tries to grab a handle and starts an edit. If the tool is Place it places a part, and if it is Paint it paints the picked part. ViewMove orbits on the right button and pans on the middle button. With the left button it drags the grabbed handle, or grows a selection box once the pointer has moved more than 4 pixels from down. ViewUp finishes a grab, a box select or a click pick. Ctrl toggles membership in the selection, and Alt sets altFilter.Eat. Every modifier test reads the static Control.ModifierKeys, and DragHandle reads it too.

So a test has two problems. It would have to build MouseEventArgs and call private handlers. Worse, it cannot set ModifierKeys, because that reflects the real keyboard. A test of Ctrl-click toggling, or of a Ctrl/Alt handle drag, is therefore impossible or flaky, since it depends on whatever keys happen to be physically down.

My plan is to turn the handlers into internal methods that take plain data: Press(Point, MouseButtons), Drag(Point, Keys) and Release(Point, Keys). DragHandle gets a Keys parameter as well. The real event wiring becomes thin lambdas that pass e.Location, e.Button and ModifierKeys, so the modifiers are read from the keyboard at the same moment as before and live behaviour does not change. view.Focus() moves out of Press into the MouseDown lambda. Focus is a UI concern, and a test calling Press on a form should not depend on it. I considered an injectable modifier-keys provider instead of parameters, but passing the value explicitly is simpler, keeps the methods pure in their inputs, and matches how the button is already passed.

DragHandle was internal and guarded against grab being null. Its only caller now checks grab != null first, so I can drop the guard and make the method private. Tests should go through Press/Drag/Release rather than poke at the handle logic directly. Anything else that still calls DragHandle with one argument needs a look and must be updated.

The test side also needs a few more things. MainForm.Dir stops being readonly so tests can point the data folder at a temp directory. Fields such as history, menu and the status labels become internal so tests can assert on them. The rest of the project should be checked for other spots the tests reach. Press keeps its early return for non-left buttons and still clears drag after Place and Paint, so a following Release does nothing for those tools.

Tests should cover several cases through a small helper that opens the real window in TestMode. A left press and release at a part's projected pixel selects just that part. The same click with Keys.Control toggles the part in and out of the selection, and an empty click without Ctrl clears it. A press, two drags past the 4-pixel threshold and a release box-selects. Dragging a handle with and without Ctrl or Alt changes the parts as expected, and the whole drag is one undo step.